The team panel tests mostly call the panel's click handlers directly, such as `close`, `OnClickExpfb`, `creatTeam`, `leaveTeam` and `openSendTeamMsg`. That means they never check whether the buttons and toggles on the loaded panel actually reach those handlers. A broken or missing binding would still pass. One test even wires the "Title" toggle by hand before using it. The tests should act the way a player does, by clicking the real controls, so that wiring faults show up as failures. The refresh button and the change-goal button also need coverage.

Right now the tests in TeamPanelTests open the panel and then call its public methods straight away: `panel.close()`, `panel.OnClickExpfb()`, `panel.OnClickBaoShifb()`, `panel.creatTeam()`, `panel.leaveTeam()`, `panel.OnClickChangeTeamType()`, `panel.OnClickExitNo()`, `panel.OnClickEnterLevel()`, `panel.openSendTeamMsg()`, `panel.setReceiveApply()`, `panel.OnClickApplyBtn()` and others. These calls test the logic inside each handler. They don't test that the loaded panel routes a click to that handler. The toggle test shows the gap most clearly: it renames `toggle1` to "Title", sets its group to 110, adds `ChangTogNew` to `onChange` itself, and then calls `Set(true)`. That copies the wiring instead of checking it. The later test that calls `close()` and then `list2Tween.SetActive(false)` by hand also smells like work the real flow should do on its own.

The fix is to go through `TestGame.Click`, which the tests already use for dialog buttons like `dialog.okBtn`. Where the panel exposes the control as a field, I click the control itself. That covers `CreatTeamBtn`, `QuitTeamBtn`, `AddGoalBtn`, `ChangeGoalBtn`, `ExitNoBtn`, `enterCopyBtn`, `recruitBtn`, `receiveApply`, `applyBtn` and `toggle1.gameObject`. Where the control has no field, as with close, the two copy tabs, the help tips, auto-receive, find-team and refresh, I click by handler name on the panel. That form should find the widget bound to the named handler and fail if none is bound. I still need to look at how `TestGame.Click(component, name)` resolves this, and confirm it really fails when nothing matches. Otherwise it would quietly fall back to calling the method directly and the rewrite would prove nothing.

I prefer this over adding special wiring asserts next to the existing direct calls. One click both triggers the behaviour and proves the binding, and it also respects things like a button being inactive or disabled. Because of that, some calls whose target is not a button stay direct: `AddRoleBG`, `setTitleMsg`, `OnClickExpfbChangeMsg`, `SetSelectCopMap` and `ShowPad`.

There are edge cases to watch. Once the manual toggle wiring is gone, clicking `toggle1` has to reach `ChangTogNew` through the panel's own setup. The asserts after it, that the copy name is "无" and that select1, select2 and down show false, false, true, must still hold. Dropping `list2Tween.SetActive(false)` assumes that closing through the real button leaves that object in the state the later `Shown` check expects, and I need to verify that. A click on an inactive button may also do nothing. So every direct button click has to happen while the test state shows that button, for example `ChangeGoalBtn` only once a different goal is set.

I'm also adding coverage for two controls nothing tests today. On the public-team page, reached through `ShowPad(true, 3)`, clicking refresh should send exactly one more `c2s_get_pubed_team`, and I count the requests before and after. With goal 101 set and the gem tab selected, clicking `ChangeGoalBtn` should raise the same "确定将队伍目标改为宝石副本二？" confirmation as `AddGoalBtn`.

The row and leaf tests get the same treatment: `nearplayerrefab` invite via `row.Btn`, `joinTeam`, and `temptxt` close. The second `SetData` in the invite test has to use data that leaves `Btn` active so the click can land. The setgrey case that builds a component by hand is not a prefab click, so I'm dropping it there.